The year-only format of the date difference reports the raw calendar-year gap rather than whole elapsed years. A span like 2020-12-20 to 2021-01-05 counts as one year. Years should agree with the whole-month count, so vehicle ages are not overstated.

In the yy branch, toResult returns m_y on its own. m_y is the plain year difference. The yymm result for Regist and Start is 2 and -3, so the year count is 2 even though only 21 whole months have passed. The month field, which can be negative, already carries the correction, and the yy branch drops it. I want yy to fold the months back in and take whole years from the total months, (m_m + m_y * 12) / 12. That way yy and the month mode agree by construction. Patching m_y with a separate comparison would just be a second, different notion of elapsed time.

The existing yy assertion for Regist and Start changes to 1, which is 21 / 12. I add a case across a year boundary: 2020-12-20 to 2021-01-05 should give 0, since the whole-month count there is probably 0. The dd and yymm assertions stay as they are. Other callers that use yy, if any, still need a look, because their values drop.